The main scene's Canvas has no screens for a tracked target. It lacks the HUD with its album list and the capture-result screen, so those views never exist in the loaded scene. They should be built under the Canvas, hidden at first, with the HUD's record and bookmark toggles wired.

The Canvas definition is a JSON string built by concatenation. It already lists Tracking and Background ahead of Home. Linking goes through a lookup function `at`: it hides certain screens by setting their CanvasGroup alpha to 0 and then hands over to AccountScreens.Link. I can follow the same pattern. A separate static class holds a Canvas fragment and a Link method, and this file splices the fragment in right after Background and calls Link after AccountScreens.Link. Inlining the fragment here would make this already long string longer, and would scatter the toggle wiring across this file.

The fragment carries its own trailing comma, so the splice point must sit where a following entry always exists. Home comes after it, so the comma is fine. Link reads the private fields `_recodingToggle` and `_bookmarkToggle` by reflection. That will throw if either field is renamed, so the field names on TargetTracked still need a look. A test should load the scene and check three things: a TargetTracked node exists under the Canvas with an Albums child, its alpha starts at 0, and each toggle has a persistent listener.